The fusion limits are hard-coded as magic numbers: the minimum Galdr Table level (2) and the cap of 5 fused cloaks are repeated in the rules and in the UI. This lets them drift apart. They should each be defined once and shared so the rules and the display always agree.

Right now GetMaxSourceCloaksForStationLevel returns 0 when stationLevel is below 2 and otherwise Math.Min(stationLevel, 5). Two validation paths also check stationLevel < 2 before rejecting a fusion with the "Upgrade the Galdr Table to level 2" reason. The UI builds five fused-cape icons in a loop bounded by a literal 5 and shows "/5 fused". A comment there admits it only matches "the limit of 5 in FusionRules" by convention. If anyone changes one number, the others silently stay wrong. I'll refer to named values on FusionDefinitions, FirstFusionStationLevel and MaximumFusedCloaks, in every place instead.

Behaviour should stay identical, so the values must remain 2 and 5. The reason text still hard-codes "level 2", which I'm leaving as is for now. The UI's icon offsets are centred on slot 2 in steps of 78, so changing the cap would still need layout work there. A test should pin the mapping: levels below 2 give 0, levels 2 to 5 give the level itself, and higher levels are clamped to 5.